The local variable names in the credit card validation code no longer say what they hold. In the Luhn check, the running total is called `checkDigit`, yet it is the sum of all the digits, check digit included. The per-digit temporary is `tmpNum`, and the parsed expiration month is `eM`. Anyone reading or reviewing the validation logic is misled or slowed down. I want these locals renamed to describe their contents, with no change in behaviour: the same numbers pass and fail, and the same exceptions and messages are thrown.

The Luhn routine keeps its accumulator in `checkDigit`. Two loops add to it. The first runs from `length % 2` in steps of two, doubles each digit and subtracts 9 when the doubled value is 10 or more. The second runs from `1 - length % 2` and adds the undoubled digits. At the end, `checkDigit % 10 != 0` throws the "failed check digit mod 10" exception. The name is wrong because the variable is a sum, not a single digit. That matters here because the surrounding comments talk about "the rightmost check digit" as one position, and a reader can easily mix the two up. I'll call it `checkSum`. Inside the doubling loop, `tmpNum` is just the parsed digit, so `digit` fits. I'll leave `doubleNum` as it is, since it already reads well. In the expiration-month validator, `eM` holds the two-digit value built with `Char.GetNumericValue`, so `month` is clearer, and the 1–12 range test stays the same.

This is purely a renaming, so there are no new edge cases. The comments already cover the empty string totalling 0 and passing, and "00" and "13" being rejected by the range test. All of that must keep holding. I won't touch the loop bounds, the subtract-9 branch or the exception messages. I'm not going to restructure the two loops into one, even though that would be tidier, because it would mix a behaviour-neutral cleanup with a logic change.

The existing tests should pass unchanged. They should still pin down that "4111111111111111" is accepted, that a one-digit alteration is rejected, and that the month check rejects "00" and "13" and accepts "01" and "12". Any references to the old names elsewhere in these methods need updating too. Since they are locals, nothing outside the methods is affected.